The handler that activates a secondary (nested) ability from an effect uses confusing local names. The nested ability's data is held in a misspelled variable, nestedAbiliy, and the runtime ability built from it is just called ability2, which says nothing about what it is. That makes the code hard to read next to the parent `ability`. Please give these locals clear, correctly spelled names that separate the nested ability's data from the nested runtime ability. Behaviour must stay exactly the same.

Right now the handler pulls `effectData.SecondaryAbility` into a local named `nestedAbiliy`, which is misspelled and is really a `CardAbilityData`, not an ability. It then builds an `SCardAbility` from it with the parent's card guid, source, the effect's extra flags and the merged values, and stores that in `ability2`. It sets that object on an inner activation context and calls `Activate` on it. The names blur the line between the data and the runtime object, and `ability2` reads like a second copy of the parent `ability`.

I'll rename the data local to `nestedAbilityData` and the runtime object to `nestedAbility`, and update every use: the null check that returns the "missing secondary ability" error, the constructor argument, the assignment to `innerContext.Ability`, and the `Activate` call. These are all method locals, so nothing outside the method refers to them. That means no other file needs editing. I'm not touching control flow, the arguments, or the error strings, so the results stay identical.

While I'm in here I notice that `Activate` is handed `context` and not `innerContext`, even though `innerContext` is built just before with the nested ability on it. A failed activation also reports the same "missing secondary ability" text as the null check. Both still need a look, but as separate behavioural changes; they don't belong in a rename. Tests shouldn't change. A check that a valid secondary ability still activates successfully, and that a null `SecondaryAbility` still returns the error, should keep passing as before.